The cage crinoline calculator computes strut lengths from a slightly wrong waistband radius whenever the waist measurement is odd. Half the waist is truncated to a whole centimetre before the radius is derived, so a 75 cm waist is treated as about 11.78 cm instead of 11.94 cm. The error carries into every strut length and the materials total. The waistband radius, and every hoop radius, should come from the exact circumference. The code comments should also quote the correct example figures for the bell defaults.

Right now `formerLength` starts as `Math.Round(hips / 2 / Math.PI, 2)`. The existing comment says `hips / 2` is integer division, so for an odd waist the half is floored before π enters. A 75 cm waist becomes 37 / π ≈ 11.78 instead of 75 / 2π ≈ 11.94. Each hoop's `activeLength` is written the same way as `circles[i].Scope / 2 / Math.PI`. Whether `Scope` is integral still needs a look, but it has the same shape and the same exposure.

The cleanest fix is to divide by `(2 * Math.PI)` in both places. The divisor is then a double, and the whole division happens in floating point whatever the numerator's type is. I prefer that to casting `hips` or writing `2.0` because it also expresses the intent, circumference over 2π, directly. The rest of the calculation stays untouched: the segment sum, the `Math.Ceiling` for the cut length and the ×count/100 materials figure.

With the bell defaults, the first segment drops from about 19.14 to 19.05 cm and the total from about 53.91 to 53.82 cm. The cut length still rounds up to 54, and 53.82 × 6 / 100 still rounds to 3.23 m, so those visible outputs don't move for this case. The comments have to be updated to the new figures so they stay truthful. A test should use an odd waist such as 75 and pin the unrounded strut sum near 53.82 cm. It should also cover an even waist, where the result must be unchanged. Where an odd circumference pushes the total across a whole centimetre, the test should check that `crossStrutLengthToSew` shifts.